Several doc comments in this file name members that no longer exist under those names. They say exceptions go to ErrorFactory.HandleException and that digital contacts are read through instanceStoreQuery. These comments should name the members the code actually calls, so readers aren't sent looking for things that don't exist.

In BuildDynamicRange, the summary says exceptions other than its own and the wrapped NullReferenceException are handed to ErrorFactory.HandleException. The handler the code uses is ErrorFactory.Handle. Further down, a comment says digital contacts come from the stored project document "through instanceStoreQuery". The very next statement, though, calls this.nodeFinder.FindNodes on codeplugData. Both comments are stale because the code calls differently named members. The companion dependency-update code now uses FindNode, UpdateDependencies, ResetReferencesToDeleted and RemoveFromLists.

I'll only correct the names in these two comments and keep the rest of the wording. What they describe still holds: the output forms chosen by hasIndexID, and that unsaved contacts are not offered because the data comes from the stored document rather than the parser list. No behaviour changes, so no test is needed beyond building. I should still search the remaining comments for other old names such as HandleException.